When the insert needles tool has no drawing attributes, the new needles should be filled with copies of neighbouring needle and control data, following the copy mode. Today the insert parameter's copy checks read the wrong copy mode flags, so copying may not follow the chosen mode.

The insert parameter has two copy getters. The second is probably DoCopyNeedleData, and the first is probably its control counterpart. Each returns true only when IsInsertModeDrawingAttributes is false and a given bit is set in CopyMode. They test CopyModeKind.Control and CopyModeKind.Needle. The caller builds CopyMode from CopyModeKind.NeedleData and CopyModeKind.ControlData, so these checks probably look at different flags from the ones the tool sets. I will check the enum to confirm how these members relate. The fix is to mask with ControlData and NeedleData. I keep the full-mask equality form and the existing guard, so copying stays off whenever drawing attributes are applied, as the comment requires.

A test should fix three cases. With InsertDrawingAttributes and attributes present, DoCopyNeedleData is false even when both data flags are set. With no attributes, IsInsertModeDrawingAttributes is false and DoCopyNeedleData is true. Changing CopyMode to ControlData alone turns DoCopyNeedleData off.